The report code in the business layer no longer compiles against the updated shared CommonTypes library. Some enum members and a namespace it relies on have been renamed or removed there. Report rendering must build again and behave exactly as before. Page orientation should still be parsed from report definitions, and the wrap attribute should still make text wrap.

Right now `GetPageOrientation` returns `PageOrientation.Default` when the orientation string is null or not recognised. It returns Landscape or Portrait when the invariant-lowercased value matches. When it renders text, the `@wrap` attribute sets `TextFormatFlags.WordBreak`. CommonTypes now probably calls the "no orientation given" member `Undefined` and the wrapping flag `Wrap`. The file also still imports `CommonTypes.Entities.Sales`, which is probably gone or now creates ambiguous names. Other business-layer files are being adjusted the same way, by qualifying names fully or by swapping action values for `Action.Reload`.

I'll update the two orientation fallbacks to `Undefined` and the wrap flag to `Wrap`, and drop the Sales import. I'm not adding obsolete aliases back into CommonTypes, because that would only hide the rename. The matching logic stays the same, so only the fallback value changes. I still need to check that callers treat `Undefined` the same way they treated `Default`. A test should pin down that null and unknown strings give `Undefined`, that "LANDSCAPE" and "portrait" map case-insensitively, and that `@wrap="true"` sets the wrap flag while a missing attribute leaves the flags at zero.